Starting a new game, or deleting the save, does not reset skills. Learned skill levels and the equipped attack skill carry over and keep running. A new game should begin with every skill, normal and awakened, at level 0 and nothing equipped, so players and tests start clean.

Skill_Manager holds two lists: skillList for the normal skills and skillList_E for the awakened ones. It also holds a single attackSkill, which is set when a skill is equipped. There is no way to put these back to their starting state. So the data reset that deletes the save, and the tests that need a clean slate between cases, cannot clear skills the way they can clear stats and missions. I want one method that walks both lists and sets each level to 0 through SetSkillLevel. It also needs to handle the equipped skill. If attackSkill is non-null I call DeActivateSkill and then null it. Just dropping the reference would leave the skill running.

The null check matters because a fresh game has nothing equipped. The data-reset path in CharacterDataController probably needs to call this, which is worth a look. A test should pin down three things: after the reset, GetAttackSkill returns null; levels read 0; and learning and equipping work again afterwards.